When a user's cards are loaded, each card gets its display name from the locally stored card records. That lookup matches only on the card's serial number. If the same serial number has been registered under more than one user on the device, a card can show a name that another user gave it. A card should only take the saved name that belongs to the current user or to the card's own owner. If no such record exists, it should fall back to the default placeholder name. This keeps users from seeing each other's card labels.

Right now `ProcessarCartoesUsuario` loops over the cards returned by the remote service. For each one it loads every stored record through `_cartoesRepository.FindAllAsync()` and picks the last record whose `NumeroSerieCartao` equals the card's serial. It copies that record's `Nome` onto the card, or "Insira o Nome" if nothing matches. The user is never taken into account. Whichever record happens to be last with that serial wins, even if it was saved while a different user was logged in. That is the cause of names leaking between accounts.

The fix is to narrow the match so the stored record must also belong to the right user. The method has no user context today, so I add a `usuarioId` parameter. Every caller already has a `usuarioId` in scope: the one that calls `ConsultarCartoes` with it, and the three later ones that pass the permitted types as ints. Each of those needs to pass it through. A record should count as a match when its `UsuarioId` equals either the `usuarioId` that was passed in or the `UsuarioId` on the incoming card. I accept both because the id used to query the service might not be exactly the owner id the service returns on each card. Accepting either avoids wrongly dropping a name the user saved. I keep `LastOrDefault` so the newest matching record still wins. Reading the owner only from the incoming card would avoid changing the signature, but then I would depend entirely on the service always filling that field. Passing the id explicitly is more robust.

Edge cases: if `cartao.UsuarioId` is null and some stored record also has a null `UsuarioId`, the second comparison matches. Legacy records saved without an owner would then still supply names. That is probably fine, but it is worth checking how records are saved. If a matching record exists only under another user, the card now falls back to the placeholder, which is what we want. The repository is still queried once per card inside the loop. That is unchanged, and I leave it as it is.

A test should store two records with the same serial under different users and confirm each user sees only their own name. It should also check that a card with no record for that user gets "Insira o Nome". Finally, it should check that when both the user's id and the card's owner id have a matching record, the last matching record's name is used.